The test for an event that arrives without self-assessment or data checks only that the single reply carries code 105. It ignores the reply's value, so an unexpected message next to the code would go unnoticed. The test should also require that value to be empty.

Right now the test takes the single reply from TestEnv.Run and compares "105 " with its Key plus a trailing space. The space adds nothing, and the shape looks like the "code message" comparison the same test uses for kat, where two fields are joined with a space. The reply's Value is never read, so any text the connector returns alongside 105 still passes. I want the assertion to cover both halves of the reply.

I'll store the result of Assert.Single in a local called reply and compare "105 " with reply.Key + " " + reply.Value. That means Value has to be empty. If Value is null, concatenation also gives "105 ", so null and empty both pass, which is acceptable here. I could write two separate asserts instead, but one joined string matches the kat check and shows code and message together when it fails. The database checks that follow stay as they are, and nothing else needs to change.